The `getAcConfigNByAcMastID` overloads that take a `userID` ignore it and always use the logged-in session user. Looking up an account configuration for another user, or where no session user is set, gives the session user's value or fails. The caller's `userID` should be honoured. `getConfigSByID(configMastId)` should also clearly reach the intended full lookup for the current user.

Three short overloads of `getAcConfigNByAcMastID` accept `locID` and `userID`, then forward to the full overload. They pass `Common.Settings.userInfo.userId` in the user slot and drop the `userID` the caller supplied. The plain, connection and transaction variants all do this. Any caller passing a different user, such as a background job or an admin acting for someone else, silently gets the session user's configuration. If `Common.Settings.userInfo` is unset there, it probably throws. I'll forward `userID` instead and keep the swap to the full overload's order (userID before locID) and the null/connection/tran arguments unchanged. Passing a null `userID` will now reach the lookup as null rather than falling back to the session user. Callers that relied on the fallback need a look.

`getConfigSByID(configMastId)` calls a two-argument form with the session user id. That call is probably resolved against an overload that does not mean what is intended. I'll call the three-argument form with an explicit null for the extra parameter so it lands on the full lookup. A test should query with a `userID` different from the session user and check that user's value comes back, for each of the three variants.